In the leave import page, some local variable names do not say what they hold. `intEmpCnt` reads as an employee count, but it holds the number of tables in the returned DataSet. `strFile` looks like file content, but it holds the list of column headers for the import DataTable. Readers misjudge what the code does because of this. The names should describe their contents, and the behaviour should stay exactly the same. Related pages are getting the same cleanup.

After an import, the handler takes `ds.Tables.Count`, stores it in a variable named `intEmpCnt`, and then reads the "Message" field of the first row of the last table. It checks that message for "Msg:" to decide which alert to show. Because the name suggests an employee count, a reader may think the check is about employee rows rather than result tables. I'll rename it `intTableCount` and use it in both the guard and the index. Further down, the array that lists the DataTable columns ("Sl.no", "Employee_Code_Id", "FromDate", "ToDate", …, "Reason") is called `strFile`. That name hints at file content or file paths. I'll rename it `strColumnNames`, both where it is declared and assigned and in the foreach that adds the columns.

This is only a rename. I'm not touching the logic, the alert text, the column order or the DataSet and table names, so the behaviour can't drift. Both variables are local, so the only references I need to update are the ones in their own methods, and the compiler will catch any I miss. I'm not adding tests. A manual import that ends with the same success or failure alert as before, and produces the same columns, is enough to confirm nothing changed.